The shared helper that decides whether extender-provider property values get serialized has an unclear name, "Lanralioy". The same word appears in every field that holds an instance of it. The name says nothing about what the type does, so anyone reading the binding source, the hot-key provider, the status-message provider or the ribbon nav-bar options has to open the helper to learn its role. I want the type and every field holding it named for what it is: a strategy for serialization decisions. Designer behaviour and runtime behaviour must stay exactly as they are.

In this file, a component that derives from BindingSource, a readonly field, refreshValueAfterBindingLanralioy, backs the extender property RefreshValueAfterBinding. Both constructors create it with ignoreElseDefault set to true and valueIfIgnored set to false. GetRefreshValueAfterBinding, SetRefreshValueAfterBinding, ShouldSerializeRefreshValueAfterBinding and ResetRefreshValueAfterBinding all delegate to it. The explicit ISupportInitialize.BeginInit first calls the base BindingSource implementation through ReflectionHelper and then begins the helper's init. EndInit ends the helper first and then calls the base, so the two unwind in reverse order.

Nothing here is broken at runtime. The problem is the name. "Lanralioy" is not a word a reader can tie to any role, and it has spread into field names in several providers. The only comment that uses the word is a single one in the hot-key provider ("The lanralioy is disposed…"). The type plainly picks a per-control value and decides whether that value should be serialized, which is a strategy. So I rename the type, and the fields that hold it, to use that word.

I am choosing a straight rename over keeping the old type and adding an alias or a thin subclass. A using-alias or subclass would leave two names in circulation and would keep the unclear one alive. The old name is only used inside the project, so there is no external caller to protect.

The designer finds ShouldSerializeRefreshValueAfterBinding and ResetRefreshValueAfterBinding by name through reflection. Those method names, and the public Get/Set pair, stay untouched. Only the private field and the type name change, so generated designer code and already-serialized forms are unaffected. The constructor arguments and the BeginInit/EndInit ordering also stay the same.

Other files change in the same way. OpHotKeyProvider gets its field, its Dispose comment and all its calls renamed. OpStatusMessageProvider reads the field on other provider instances through the _statusMessageProviders lookups, so those accesses must change as well. RibbonItemNavBarLinkOptions needs the same treatment. The helper's own declaration and file name, and any further users, still need a look. A project-wide search for the old word, case-insensitive so that comments are caught too, should come back empty.

For verification, the build is the main check. A test should also pin down that the behaviour is unchanged. A fresh control should report false for RefreshValueAfterBinding and should not be serialized. Setting the value to true should make ShouldSerialize return true. Reset should bring the value back to false. BeginInit followed by EndInit on the component should still run without error.